CollectionsManager, like many other scripts in the project, carries leftover clutter. It has an unused local in the trinket-removal loop, a redundant cast when looking up the Collection component on a touched object's parent, and an empty Main() method that nothing appears to call. The script should read cleanly and compile without these warnings, with behaviour left unchanged.

In the loop that removes a trinket from the play area, the code reads a_indices_trinkets_in_play_area[i] into a Vector2 called trinket_values, then removes both list entries and destroys the object. That variable is never used afterwards, so it can go. The click handler casts touched_object.transform.parent to Transform before calling GetComponent(typeof(Collection)). parent is already a Transform, so that cast adds nothing. I'm keeping the outer cast to Collection because the non-generic GetComponent returns a Component. The public virtual Main() at the end of the class is empty. It is probably never invoked, but I still need to search the project for any call, SendMessage or override before deleting it.

The same cleanup is going through the sibling scripts: empty constructors, empty Main() methods and redundant casts are all coming out. Nothing here should change runtime behaviour. There is no meaningful unit test. The check is that the project compiles, that trinkets are still removed correctly, and that tapping a collectable still displays it.